The test host's "click" goes through even when the game would not react. It invokes a Button that is disabled as a component. For non-button objects it also sends mouse messages while their Collider2D is disabled, for example enemies frozen during the tutorial or an event. Those clicks should fail with a reason instead, so tests reflect what a player can actually do.

Right now the click path looks for a Button. If it finds one, it refuses only when `interactable` is false, then invokes `onClick`. Otherwise it sets the mouse position and sends OnMouseDown and OnMouseUp straight to the object. Unity itself behaves differently. A Button whose component is disabled ignores clicks even if `interactable` is true. OnMouse messages reach an object only through an enabled collider. Tests that expect enemies with disabled colliders to be unreachable, like the tutorial crab or the toll island fight check, probably need the host to respect this.

So I'll add `!button.enabled` to the existing refusal and keep its "is not interactable" message. Before sending mouse messages I'll check for a Collider2D. If one exists and is disabled, the click returns "is out of reach". Objects with no Collider2D keep the current behaviour, so scripted clicks on them still work. A test should assert that clicking a collider-disabled enemy returns an error and that the enemy's handler does not run.